After a session servant is cleaned up, the device engine still holds a reference to it through its security-status event. The servant is never released and keeps receiving security status notifications after teardown. Cleanup should fully detach the servant from the engine.

The constructor subscribes the servant to two engine events, DeviceEnginePropertiesChanged and SecurityStatusChanged, and the existing comment already admits the imbalance. Clean only unsubscribes the properties handler. The SecurityStatusChanged delegate stays in the engine's invocation list, and its target is this servant. As long as the engine lives, the servant, its session servant and its communicator reference cannot be collected. OnSecurityStatusChanged can also still fire on a servant whose session has already been torn down.

The fix mirrors the existing pattern. I unsubscribe with a freshly constructed Action<SecurityStatusDataContract>, which works because delegate equality compares target and method, as the comment in Clean notes. I also rewrite the constructor comment so it stops describing the leak. Removing a handler that was never added is a no-op, so calling Clean twice is harmless. A test should create a servant, call Clean, then raise SecurityStatusChanged on the engine and assert that the handler is not invoked. Ideally it also checks via a weak reference that the servant can be collected.